Saving the persistent game data without encryption can leave the save file empty or cut short. This happens when serialization fails partway, because the old file is already wiped by then. A failed save should keep the previous save as it was, so players never lose progress. Errors here should also be logged through the project's usual error reporting call.

When Encrypt is off, Save opens a FileStream on filePath with FileMode.Create and only then runs BinaryFormatter.Serialize on Current. FileMode.Create truncates the existing file as soon as it is opened. If Serialize throws partway, for example on a member that cannot be serialized, the catch logs the error and the finally closes the stream. By then the file has already been truncated and holds only partial data, so the next load will probably fail or fall back to a fresh Persistant. The fix is to serialize into a MemoryStream first and open the file only after that succeeds, then copy the buffer in with WriteTo. A temp file followed by a rename would also protect against a failure during the write itself. But serialization is the step that can realistically fail here, and buffering keeps the existing fs and finally handling unchanged. The encrypted path goes through FileManager.XmlSerialize, which I leave alone.

ErrorReporter.LogError is the project's usual error reporting call, so I switch every catch in this file from awm to it. A test should make Serialize throw and then check that the earlier save file is byte-for-byte unchanged. It should also check that a normal save still round-trips.